The singleton that holds the signed-in account, token, server and role has member names that say nothing about what they do. Getting the instance, reading the account id or token, and reporting a launch are all hidden behind unclear names. This makes the SDK code and its tests hard to read and maintain. The singleton and its members should get plain names that match their jobs, such as getting the instance, getting the account id and token, and tracking a launch. Behaviour must not change, and the SDK tests should read naturally and keep passing.

Right now the tests reach the session state through ThemselvesHarmony.DisappointedPoliteness(). They call OfLanding() to simulate a later start, which the test comment says should report an opening and first_open rather than an install. They call ItsContrast() for the account id and SouthernLinguistics() for the token. Nothing in these names tells a reader what they return. The class is partial and spread over several files. SdkRequest reads the same getters to fill in accountId, serverId, serverName, roleId, roleName, package and token. AndroidUtil uses the app id getter to derive customerId.

I am renaming the class to DorvavanHandler, with GetInstance and descriptive members: GetAccountId, GetToken, GetServerId, GetRoleId, GetAppId and TrackLaunch. I am renaming everywhere rather than adding readable wrappers or aliases next to the old names. Aliases would leave two names for the same thing and keep the unclear ones alive. It is a pure rename, so every caller has to move at once or the build breaks: both partial class halves, the private fields and the comments that mention old method names (such as the ipc listener's SaveIpcData note), SdkRequest, AndroidUtil, and the tests here. Any remaining callers in other files still need a look.

The tests should keep asserting exactly what they did before. A launch after a reported install produces a tracking-open request with first_open and no tracking-install. The login info contains the accountId returned by GetAccountId. The account listener receives the id and token that the handler then returns. Since behaviour is unchanged, only the calls change, not the expectations.